The chart editor's caption-setup method is hard to follow. It localises labels through two resource objects. One is repointed to a new section for each page. The other, `resC`, stays on "ChartComponent" for captions that several pages share. The short name `resC` gives no hint of that role, so a reader cannot tell which captions come from the shared section and which are page-specific. I'd like the shared resource object to have a name that says what it is, and the explanatory comment to match. Every label must still show exactly the caption it shows today.

`PopulateEditorControls` declares two `FastReport.Utils.MyRes` locals. `res` starts as null and is reassigned to a new `MyRes` for each page block. Each block uses a section name taken from `StringLookup.Get`. `resC` is created once on "ChartComponent" and is never reassigned. The colours, labels and markers blocks mix the two. Page titles and page-specific captions such as `paletteLabel`, `labelPresetLabel` and `markerSizeLabel` go through `res`. Shared captions such as `colorLabel`, the border labels, `fontLabel` and `labelFormatLabel` go through `resC`. The comment at the top already says this, but it has to explain the split because `resC` names nothing.

There is no behavioural fault here, only a readability one. With a one-letter suffix, `res.Get(...)` and `resC.Get(...)` look almost the same in long runs of nearly identical assignments, and a misplaced letter would be easy to miss in review. The comment notes that "each caption's lookup depends on which of the two objects it uses." That makes the choice of object meaningful, so the object's name should carry that meaning. `sharedRes` does: it says the object serves captions shared across pages, which matches both the comment and the fixed "ChartComponent" section.

I'm keeping this to a rename, and I'm not collapsing the two objects or reordering the blocks. The structure the code suggests, one reusable `res` plus one fixed shared object, is deliberate, and the comment spells it out. Merging them or giving every block its own shared lookup would change which section each caption comes from, and so could change visible text. I also leave every `StringLookup.Get` argument and every `.Get` call exactly as it is. One case looks odd. `markerColorLabel` reads id 52605 through the page-specific `res`, while `colorLabel` reads the same id through the shared object. `markerBorderColorLabel` and `markerBorderWidthLabel` use the shared object. Whether that difference is intended is a separate question. This change must not quietly alter it, so `markerColorLabel` stays on `res`.

The rest of the method, between the setup lines and the colours block, still needs a look. Any other reference to `resC` there must be renamed too, or the build breaks. That is actually a useful check: the compiler catches any missed use because the old name stops existing. I also update the opening comment so it names `sharedRes` instead of `resC`, otherwise it would point at a variable that no longer exists. A similar cleanup fits alongside this in the title-position handler, where the parsed button tag is held in `i`. Calling it `position` makes `position / 3` for `Docking` and `position % 3` for alignment read naturally. That too is a pure rename, with the same parsing and the same arithmetic.

For edge cases, the main risk is mixing up the two objects while editing. If a line that used the shared object ended up on `res`, it would look the key up in whatever page section `res` currently points to and might return a different or empty string. So I replace only the identifier, line by line, and never touch which object a line originally used.

A test should confirm that captions are unchanged. After `PopulateEditorControls` runs under a fixed locale, the text of the colours, labels and markers pages and their labels, including `colorLabel`, `borderWidthLabel`, `fontLabel`, `markerColorLabel` and `markerBorderColorLabel`, should match the values captured before the rename. For the title handler, clicking each position button should still set the same `Docking` and `Alignment` combination as before.